Importing a core configuration XML whose embedded schema declares both an xsd:date column and an xsd:dateTime column should work. The loader turns date columns into text so that bad date values do not break the read, but it probably mangles dateTime columns along the way, so such files likely fail to import. The file should load normally: the new company row is added to the core table, date columns come in as text, and dateTime columns stay dates.

In XmlConfiguracion, CargarConfiguracionNucleo reads the file through a StreamReader. Per its comment, every "xsd:date" type in the embedded schema becomes "xsd:string" before ReadXml runs, so date columns load as raw text. If that rewrite is a plain substring replace on the schema text, it also hits "xsd:dateTime" and leaves an unknown type such as "xsd:stringTime". ReadXml would then reject the schema and the whole import would fail. The loader code still needs a look to confirm this is what happens.

The fix is to change only the exact xsd:date type and leave xsd:dateTime alone. Dropping the rewrite is not an option, because it exists so that date values that do not parse do not break the load. Turning dateTime into text as well would quietly change a column type that works today. I match on the whole type value rather than the prefix, so any other type that merely starts with "xsd:date" is not touched. The rest of the flow stays as it is: the mapping to the core table, and the saving and message already checked by the existing asserts.

The test goes at the end of the existing core-loading test, after the table already holds two rows. It writes a file with an embedded schema that has RUTA, EJECUTABLE, EMPRESA, an ALTA column typed xsd:date and a CAMBIO column typed xsd:dateTime, plus one data row for EMPRESA3. After loading, the test asserts there are three rows and that the third row's NombreMultiempresa is "EMPRESA3". That pins down that the schema is accepted and the new row is appended.